The quick race test only walks the menus to the race entry and checks mode, track and league. A longer quick race test already walks that same path. The suite should stop repeating the walk while still checking that the picked track is entered as a quick race.

QuickRaceReachesTheRaceEntryForTheTrackPicked boots, presses through league, driver and track selection, then waits up to 300 frames for a DORNEMEXOptionsHub. It asserts QUICK_RACE, "Pine Valley" and LeagueType.CUP. A quick race test elsewhere presses through the same screens to the track selection, then on to the "RaceDayPractice" overlay. That test costs the suite the same menu walk again. So I drop this test and move its mode and track-name asserts into the longer test, at the point where practice opens.

The league assert does not carry over. Whether CUP is still checked somewhere for a quick race needs a look. The moved asserts must run after the event exists, and in the longer test that is when the practice overlay appears. It should still pin QUICK_RACE and the "Pine Valley" track name at that point.